The form's code is padded with throwaway local variables that are assigned once and used on the very next line: the type lists passed to FetchingData, the FileInfo used to save the Excel export, and the copy of txtMobileNo.Text in the mobile-number handler. The message history type is also written out as the full MessagingApp.Classes.clsMessageHistory everywhere. This noise makes the form harder to read and review. I want it tidied so the intent is plain, with the form behaving exactly as it does now. The same tidy-up applies to the sibling forms.

Right now the three menu handlers each put a quoted, comma-separated type list into a local called types and pass it straight to FetchingData. The export routine creates a FileInfo from filePath only to hand it to excelPackage.SaveAs. txtMobileNo_TextChanged copies txtMobileNo.Text into input and loops over that. None of these locals is read again, so each one is just an extra line between the value and where it is used. Separately, every mention of the history type is written as MessagingApp.Classes.clsMessageHistory: the deserialize calls in the loaders, the FillDataGrid parameter, and the return types of GetSelectedMessage and GetSelectedCustomer. That makes those lines long for no gain.

My plan is to pass each value straight to where it is used and to refer to the type by its short name. I am not adding helpers or constants for the type lists. Each list appears once and the comment above the customer handler already explains the format. A shared constant would add indirection without removing any duplication. I am keeping the literal strings character for character, including the spacing after the commas in the "all" list, because FetchingData probably builds a query from them and any change there could change the results.

Using the short name clsMessageHistory only compiles if the file can already see MessagingApp.Classes, either through a using directive or through the way its namespaces are set up. I need to confirm that before relying on it, and add the directive if it is missing. I also need to check that no other type called clsMessageHistory is visible from the MessagingApp namespace. If one is, the short name would resolve to the wrong type or become ambiguous, and the full name would have to stay.

Inlining does not change behaviour here because each value is still evaluated once, at the same point, in the same order. A foreach evaluates its collection expression a single time, so looping over txtMobileNo.Text directly reads the text once, just as the copy did. The FileInfo is still created right before SaveAs, inside the same using block. The deserialize-with-fallback pattern, the one-day and month/year filters, and the prompt after export all stay as they are. I am not touching the comments, including the one above the re-read of the JSON file, even though that re-read on every call is worth a separate look later.

The sibling forms get the same treatment. The process arguments for the notification app are built directly on startInfo. The timer duration of contactCount times five seconds is passed straight to TimeSpan.FromSeconds. The WhatsApp URL goes directly to GoToUrl. The two Excel cell texts go directly into dgvCustomers.Rows.Add. The country code and phone number are joined as the cell value is assigned. The unused DialogResult from the informational import dialog is dropped, since that comment says the import always continues. One small difference is that the arguments string is now built inside the try block instead of just before it. String interpolation probably cannot fail there, so it should make no practical difference.

Nothing new needs testing, so the checks should confirm that behaviour is the same. The project should build with the short type name. Each menu entry should still pass the same type strings to FetchingData and load the same rows. An export should still write the workbook to the chosen path and then show the clear-list prompt. The history filters should still return the same entries from an existing JSON file. Typing mixed characters into txtMobileNo should still keep only the digits.